The kitchen test suite covers earlier guest skills but has no tests for guest skills 26 through 32. These include the speed lines shown while a guest walks in, the patience effects that one guest has on the others (speed-up with hate and shake, or freezing with ice), tips on orders served within a satisfaction range, music that restores other guests' patience, extra time on timed levels, and props sent out to catch. These behaviours can regress without anyone noticing. Add tests that pin each skill's observable behaviour in a running level, including a level where two guests are seated at once.

The suite already has a way to enter a test level with a single guest carrying a given skill. It is `KitchenTests.EnterLevel` combined with `Guest(type, param, more:)`. It also has `StandInPlayer` helpers for running frames and checking for exceptions. Skills 26 to 32 have nothing pinning them yet. Several of them only make sense when there is a second guest to act on, and the test level has just one seat.

Skill 26 is the simple case and needs only one guest. After the first order is served, the next guest appears under `MoveInTransform`. Its `efCtr.objSpeed` should be active while it walks in and inactive once `isIn` is true. The first guest never walks in under test, so its speed lines should be off from the start.

Skills 27 to 29 need a neighbour. I'd rather not build a separate level. Instead I'll use the `more` hook to set `start_guest = 2` and `Library_id = "1|2"`, and register a skill-less guest with `Skill = "0"` in `Class_guestlibrary` and `Class_guest`. Patience is set to 4 seconds through `SatisfactionValue` so that differences show up in fractions of a second. The seat is the awkward part. The panel doesn't exist when the task is configured, so a throwaway MonoBehaviour waits each frame until `UIManager` returns the "kitchen_test" UI. It then appends a transform to `clientsGeneratePoint` and destroys itself. A prefab with two points would behave the same way.

For the assertions I measure patience lost over a window, as the change in `ClientProgressValue`. For skill 27 at 100%, the other guest should lose roughly twice what the skill's own guest loses, so I give it a ±10% band. `ShakeEffect` should be on only for the other guest, and `objHate` should be on for both. For skill 28 at -1000%, the other guest loses exactly zero and shows `IceEffect`. Once the skill's guest is served and gone, the effect turns off and the other guest's patience drains again. I also set `Skillorder` so each skill's stages actually fire at the start. The exact meaning of the "1_5" format still needs a check against the skill code.

Skills 28 and 30 tip a percentage of the food price when patience is inside the skill's range. I read the result through the main UI target counter. With a price of 30, a 20% tip of 6 and the skill's 50% tip of 15, the expected text is "51 / 100". When the range is "0,10", a freshly seated guest is out of range, so the counter should show 36 with no skill tip. Skill 29 restores parameter_1 seconds of patience to the others, so a value of 1 should give about +0.25 on a 4-second patience. This assumes a 1-second parameter measured against 4 seconds, which I should confirm. `MusicEffect` should also be on.

Skill 31 needs `End_Type = 1` with a time limit. After the order is served, `texTime` should read 10 more. For skill 32, I listen on `ET_KitchensMainUiCatchSkillProp`, remove the listener so it doesn't leak into other tests, then assert exactly one `SkillPropData` with skillId "932" and prop 7. Every test ends by asserting that no exceptions were raised during the run. I'll also need the `SkillProp` namespace imported.